The GUI smoke checks no longer build. They still use older names for the document text-field kinds, for the inline formatting font property, for the recovery entry point's requireEbiblos argument, and for several uniform-body helper routines. The rest of the project now uses different names for all of these. Until the checks compile again, none of them run, so regressions in field formatting, Word control import and the uniform-body eBiblos copy go unnoticed. The checks should match the current names while verifying exactly the same behaviour as before, with the same assertions and messages.

This partial of GuiSmokeChecks covers several areas: a field created for the document title with full inline formatting, the FieldFormattingDialog round trip, three uniform-body eBiblos copy scenarios, a Word-controls test that exports DOCX through a MemoryStream, and the builder for the format-replacement fixture. Each of them uses names the project has since changed. It calls DocumentTextField.DocumentTitle, builds InlineFormatting with a FontFamily argument, passes requireEbiblos: true to EbiblosTextRecovery.FromBytes, and relies on UniformBodySource, UniformBodyFlow, UniformReplacementDocument and RejectedAsStale. The sibling smoke-check partials have the same problem, with names such as TabStopLeader.Dot, Signature, TactileKind.Function, DocumentTextField.PageReference and the BRF encoding members. This file is my part of that sweep.

The mapping is mechanical. DocumentTitle becomes DocumentTextField.Title, in both field creations and also in the equality check after the WPF read-back; if I miss that one, the comparison fails to compile. FontFamily becomes FontName in all three InlineFormatting constructions that set it: the title field, the dialog, and the Arial 10 pt fixture format. The helpers map like this: UniformBodySource becomes UniformBodyFixtureBytes, UniformBodyFlow becomes CreateUniformBodyDocument, UniformReplacementDocument becomes ReadUniformBodyDocument, and RejectedAsStale becomes ExpectUniformBodyRejected. The new helper names make the roles clearer. One produces fixture bytes, one builds the WPF flow from the recovered document, and one reads the flow back into a DocumentContent. I still need to confirm that the helpers exist under these names with the same signatures and return types, since the stale-text test relies on the flow being a mutable FlowDocument whose first FlowParagraph it edits.

For FromBytes I will pass true positionally rather than rename the named argument. The call sites only ever want the strict eBiblos check. A positional boolean keeps working even if the parameter's name changes again, and the call reads clearly enough next to the surrounding code. The alternative is to guess the new parameter name and keep the named form. That breaks again at the next rename and gains nothing, because the helper's signature is the real documentation. I apply this to every call: the three uniform-body tests and the fixture builder's return value.

I also add using System.IO at the top. The Word-controls test and the fixture builder create MemoryStream instances, and I shouldn't depend on an implicit or global using to supply the namespace. The explicit using keeps the file self-contained.

The behaviour has to stay the same. The uniform-body tests should still check that the prepared copy passes RequireCurrent. In the two-paragraph case they should still assert ReplacedSourceParagraphs of 1 and ReplacedSourceNativeTextRecords of 2. In the stale case, editing the first run to "Testo successivo" must cause RequireCurrent to be refused, and the older bibliographic splice path must refuse the uniform-replacement document as well. The non-ASCII "Titolo Ω" title must still survive unchanged through field creation and through the WPF model. I won't touch any assertion text or any logic. The edge case I need to watch is ExpectUniformBodyRejected: it has to accept the same exception type that RejectedAsStale accepted. If it is narrower or broader, the stale test could pass or fail for the wrong reason, so I need to check its body.

For testing, the main thing is that the whole smoke-check project compiles together with the sibling partials, and that the suite then runs with every check in this file passing. The stale-rejection check is the one that best confirms the renamed helpers are wired correctly. A broken mapping there would either throw earlier than expected or let the outdated prepared result through.